The BoxPlot control builds its chart inside the constructor, so data, title and axis description set afterwards by the host (for example via the object initializer with DataArray, TitleChart, YAxisDesc) never appear. The plot should reflect the caller's values once shown, and the outlier labels should appear only when their share is non-zero.

Right now the BoxPlot constructor calls InitializeComponent and then immediately adds the title from iTitleChart, sets the Y axis title from iYAxisDesc, and goes on to compute and plot. An object initializer runs only after the constructor returns, so every property a host sets (DataArray, TitleChart, YAxisDesc) arrives too late and the chart is built from defaults. I'll leave the constructor with only InitializeComponent and move the chart setup into a BoxPlot_Load handler wired via this.Load in the designer code. Load fires when the control is first shown, after the host has finished configuring it. Requiring callers to invoke a separate build method would also work, but nobody would remember to call it.

The outlier labels lblOutlierMin and lblOutlierMax do not start hidden in the designer, so they need to, and the load logic probably has to make them visible only for a non-zero share, which still needs a look in the rest of that method. A test should add the control to a form, set the properties after construction, and show it. It should then check for a single title, the axis title, the Y values of the box, the Min/Q25/Median/Q75/Max label texts, and that only the non-zero outlier label is visible. Setting an invariant culture keeps the text formatting stable.